The comments in the claude session class are tagged with requirement codes such as PRG-AI-009 or PRG-QLT-013. Anyone reading the source without that requirement list gets nothing from them, and they clutter sentences that already explain themselves. The note on the read loop's message kinds also looks out of date, since the session's compaction messages are not listed. One local name in the constructor reads as if it held the prompt text when it holds a file path. The comments and names should stand on their own and describe what the code does, with no change in behaviour.

Most comments in the session class end with a requirement code: the Home profile folder, the install lookup, Launch and its cmd wrapping, Create, the constructor's argument list, the start of the process, the login flow, the read loop, and the Started call after the init message. Each of these comments already says why the code exists. The code adds only a pointer into a list the reader may not have. I am dropping the codes and keeping the sentences. Where a code sits in the middle of a sentence, as in the Launch remark about PATH and cmd, the sentence has to read cleanly once it is gone. Keeping the codes and linking them to a document would still leave the source depending on something outside it. The plain wording is enough.

The comment above ReadLoopAsync numbers the message kinds 1 to 4: stream event, assistant message, result, and start-up read-back. The session also reports context compaction. The interface now documents Compacted as coming from claude's compact_boundary, so the loop probably handles that message as well, and I should check that. I am rewriting the comment as a plain list that starts with compaction and keeps the other four. I am dropping the numbers because nothing in the loop seems to refer to them.

In the constructor, the local called prompt is either null or the path from Path.ChangeExtension(mcpConfigPath, ".prompt.txt"). It is a path only when the ArgumentList already holds entries, which means Launch has put "/c" and a script in front. The text itself lives in systemPromptAppendix. The line that picks between --append-system-prompt and --append-system-prompt-file uses "prompt ?? systemPromptAppendix", and that reads as if two texts were being chosen between. Renaming the local to promptFile makes it plain that one branch passes a file and the other passes the text. It is a local, so the rename only has to reach the null check and the WriteAllText call on the line after it, and the two uses in the argument array. The other sessions and the main window are getting similar renames. The Codex session uses statuses for its Started dictionary, which matches the name here.

Nothing else in this file should change. The argument list keeps the same entries in the same order, including --tools with an empty value, --no-session-persistence and --allowedTools. The prompt file is still written as UTF-8 without a byte order mark. Started is still invoked with the same statuses dictionary. The interface comments are being corrected alongside this: Codex instead of Gemini, TurnFinished carrying null on success, and login returning error text. So the doc comments in this class should not contradict them. I still need to read the TurnFinished and login paths here to confirm they agree with the new wording.

The edge case that matters is the script launch. If the rename missed a use, the build would fail rather than misbehave, so the compiler covers that. The codes are also worth searching for elsewhere in the project. Any left behind would be inconsistent, but stripping them is outside this class.

Since this is a refactor, a test should pin down behaviour that must stay the same. With a script-style launch, the arguments should contain --append-system-prompt-file followed by a path ending in .prompt.txt, and that file should hold exactly the appendix text. With a direct launch, --append-system-prompt should be followed by the text itself. If the init message can be fed to the read loop, Started should receive each MCP server's name and status, with "unknown" when the status is missing.